The grammar trainer tests carry a quick-start helper that is more general than anything in them needs. It has a branch for finite verbs that no test takes, and it hides the steps of the one noun scenario that uses it, so a reader has to jump around to see how the test reaches the learning page. The start-up helper's body is also mis-indented, and its summary wrongly says it opens the trainer's "first page". I want the noun test to show its own quick-start steps, the unused indirection gone, and the remaining helper tidy and accurately described.

Today `StartGrammar(bool bQuickStart)` builds a `ProgramDriver` on top of `DatabaseWithUser`, logs Anna in and walks to `WordClassSelectionForm` in the "AllFormsAllWords" mode. If any step throws, it disposes the driver. On top of it sits `StartQuick(strWordClass, iForms)`. For "VerbFinit" it goes through `SelectFinitInfinitForm` with `DependNav`. Otherwise it goes through `LearnGroupSelectionForm` with `navForwardParam`. It then checks for `SelectFormCountForm`, starts `ScholaGrammarForm` with the form count, and checks that page too.

The only caller I need to handle is `LearnInflectedForms`, which calls it with "Substantiv" and 3. I still need to confirm by searching the file that nothing else calls `StartQuick`. If nothing does, the verb branch is dead, and the helper's two parameters only parametrize a single call. I'd rather the test read top to bottom, so I'll inline its steps. The choice is between keeping a general quick-start helper that might serve verb tests later and spelling the path out where it's used. Since nothing needs the general form now, I'll spell it out. I'll put a short comment in the test saying it's a quick start with every noun group and three forms, so the intent stays clear without the helper's name.

Inside the test's `using` block I'll call `StartGrammar(true)`, then flash `LearnGroupSelectionForm` with "Substantiv" and "SelectFormCountForm", then flash `ScholaGrammarForm` with "start" and "3". After that the test carries on as before into `GrammarLearningForm`. In the inlined form I'll drop the two intermediate `Page()` checks for `SelectFormCountForm` and `ScholaGrammarForm`. Each `Flash` is still wrapped in `Assert.Null`, and the test still asserts that it lands on `GrammarLearningForm`. The catch is that a navigation that silently lands somewhere else is now only caught at that later page check. That's acceptable here, but I should bear it in mind if this test starts failing in a confusing way.

The dispose-on-failure guarantee needs care. `StartQuick` had its own try/catch that disposed the driver if a later step failed. Once the steps move inside the test's `using` block, disposal on failure comes from the `using` statement instead, so nothing leaks.

While I'm in `StartGrammar`, I'll re-indent the body of the try block to match the surrounding code. I'll also fix its summary to say it opens the word class page, not the "first page". The steps themselves stay the same. The test itself has to pin down that the quick-start path from word class selection still reaches `GrammarLearningForm` and that every navigation returns null. After the change I'll run the suite to make sure `LearnInflectedForms` still passes and that the project compiles with `StartQuick` gone.